Editing and saving an existing record does not reliably update the database. The update methods for several tables (thermodynamic data, titrations, indicators, NASA thermo data, kinetics, mechanisms, IR spectra and more) build a request that selects the row with `WHERE Idx = @idx`. But the parameter they bind for the row index is spelled `@Idx`, or `@IDx` in one case, so the row key is probably never bound as intended. The result is that saving an edited record can change nothing or fail. Every update should reach the record it was called for.

Each of these update methods builds an UPDATE request as a string that ends in `WHERE Idx = @idx`. It then builds a StringCollection of parameter names next to a List of values and hands both to a helper such as executeNonQuery. The comments say the two lists pair up by position: the first name goes with `idx`, the row-selecting value, and the rest follow insert order. The SET parameters in each list are spelled exactly as they are in the request, for example `@Titre`, `@Grandeur` and `@Affichage`. The row key is the exception. It is registered as `@Idx`, and in the kinetics update as `@IDx`, while the request refers to `@idx`.

That mismatch is probably the whole bug. The provider most likely matches named parameters case-sensitively, or at least not in the way this code assumes. If so, `@idx` in the WHERE clause has no value bound to it. Depending on the provider, the command then throws because a parameter is missing, or it binds null, matches no row and reports zero rows affected. Either way, the user's edits are lost. The SET parameters are fine because their spelling already agrees with the request, so the row key alone is at fault.

I could fix this from either side: rewrite every request to say `@Idx`, or rename the first entry of every list to `@idx`. I prefer to change the name lists. The requests already agree with one another on `@idx`, and the kinetics method writes all its parameters other than `@K1` and `@K2` in lower camel case. Changing the list entry is a one-token edit per method, while changing the requests would mean touching long SQL strings where typos are easy to miss. I also considered making the helper match names case-insensitively. I would rather not rely on that, because it hides the next mismatch instead of removing this one, and the helper is shared by every caller, including inserts.

The same mistake is repeated in many update methods across several files. So I have to search the whole data layer for `"@Idx"` and for other casings such as `"@IDx"`, not only fix the methods I already know about. For the thermodynamic-data update, the request text is further up the method, and I still need to confirm that it also says `@idx` before renaming its key. The positional pairing stays as it is. Only the spelling of the first name changes, so `idx` is still the first value in each list and the rest keep their order.

Some edge cases are worth noting. In the kinetics method, the list includes `@titre` even though that request does not set Titre. This is an extra parameter that the request never refers to, and providers usually tolerate that, so I will leave it alone for this fix. The methods that derive FlagExercice from EnonceExercice keep doing so, because only the key name is affected. Insert paths probably do not use `@idx` at all, but a quick search will show whether any of them do.

A test should create a record in each affected table, change a few fields, call the update with that record's index, and read the row back. The stored values must equal the new ones, and the update must affect exactly one row. A second record saved alongside it should stay unchanged, which shows that the row key really selects the right row and does not match nothing or everything.